Battle scripts in Lua have no way to raise a character's hate (enmity) toward another character or to add TP. Every other battle effect, such as HP damage and ailments, goes through the command container. Scripted abilities need to batch hate and TP changes from a Lua table the same way. Also, callers of SendFinishAction must always pass a slot index, even when no slot applies. Scripts should be able to leave it out.

Right now the container registers command classes per CommandType in its setup: DamageRequest maps to the AddHP command, AddAilmentRequest maps to AddStatus, and so on. Each has a thin public Send method. That method fetches the instance with GetCommandInstance, returns if it is null, and forwards the call. Nothing covers hate or TP, so scripts cannot change them. I'll follow the existing pattern rather than put hate/TP logic in the container itself. I'll register two new command classes under new AddHate and AddTP command types next to the HP damage registration. I'll expose SendAddHate and SendAddTP, each taking a CpLuaTable of entries: {From, To, Value} for hate and {ID, Add} for TP. The per-entry parsing lives in the command classes, so the container only carries the table and stays as thin as its other senders. The null check keeps the early return when a command isn't registered.

The enum values and the two command classes have to exist elsewhere. I should check that the Lua bindings pick up the new methods. For SendFinishAction, I'll give slot_index a default of -1. Existing callers are unaffected, and the finish-action command probably treats -1 as "no slot", though I should confirm that in CpBattleCommand_FinishAction. Tests should check that a multi-entry table applies each hate and TP entry. They should also check that an empty table does nothing, and that SendFinishAction without a slot forwards -1.